When the user stops a job while the bootloader-mode check is running, the stop is swallowed and read as "not in bootloader mode", so the job goes on instead of halting. An interruption should reach the caller. Other failures should still mean not in bootloader mode.

Right now CheckIfInBootloaderMode sends the magic command and catches LanbeniaException. It rethrows only when the cause is Unspecified, and every other cause makes it answer false. That gets it backwards for a user stop. An Interrupted cause is not a sign about the device, but it is swallowed and the caller goes on as if the device were simply not in the bootloader. An Unspecified failure, though, is just another way of not getting the answer back. So I rethrow on Interrupted and let everything else, Unspecified included, read as not in bootloader mode. The doc comment has to say the same thing. I keep the plain rethrow as it stands.

The send-retry loops elsewhere need the same treatment. Today they rethrow only DeviceIsBusy and would keep retrying through a stop, so they should also rethrow Interrupted. A test should pin two things. A stop during the check ends the job instead of being taken as "not in bootloader". A silent link still counts as not in bootloader, so recovery still works, which the SPI connect-and-recover test covers.